The customs-declaration pick-task service no longer builds. Every call that creates a quantum lock manager, and every per-task or per-location Init call on it, passes the lock condition under an argument name the lock manager proxy does not accept. So these call sites fail to compile and hold up the rest of the service. Get these calls compiling against the proxy as it now stands, without changing how locking behaves: the same keys, the same conditions (NoWait or RetryOneTimes), the same lock order, and the same release points.

In this file every lock goes through FunctionStatusProxyService.QuantumLockManagerProxy. GetQuantumLockManager is called with "PickTask" and a group key or task id, or with "PickTaskProcessLoc" and no key. Then SetWhId is called, and then either Lock straight away or, inside a loop, Init with a task id or location followed by Lock. The lock condition is passed everywhere as a named argument called lock_condition, both to the factory and to Init. The proxy does not take that name, so each of these calls fails to compile.

The other call sites being fixed alongside this one show what the names should be. On the FunctionStatusProxyService proxy, the factory calls use lockCondition:, and an Init call with RetyThreeTimes uses condition:. So the two methods name the same idea differently. The factory wants lockCondition and Init wants condition. That asymmetry is the main trap here. A blind search-and-replace of lock_condition with one name would repair five of the eight calls and break the other three. I have to handle each call by which method it targets. One other call site passes lockCondition: to an Init on an unqualified QuantumLockManagerProxy. I still need to check whether that is the same type before I treat it as a contradiction.

I could switch to positional arguments, but I'd rather not. The "Receiving" call elsewhere passes null positionally before the condition, so the factory has at least one optional parameter between the key and the condition. The "PickTaskProcessLoc" calls have no key at all, so going positional would mean filling placeholder slots and relying on parameter order. Renaming the named arguments keeps each call readable and order-independent. Adding an overload or alias to the proxy that accepts lock_condition would also work, but it would spread the old name instead of retiring it. Other parameters on the proxy are being renamed in the same sweep (quantumLockType, extend1, uniqueCode and otherInfo become lockCondition or otherInfoStr), so lining callers up with the proxy is clearly the direction.

Behaviour has to stay exactly as it is. The group lock in the DoOnlyPick path keeps RetryOneTimes for the manager and for each task Init. The two single-task locks keep NoWait, so a second operator on the same task still fails at once instead of queueing. The nested "PickTaskProcessLoc" managers keep RetryOneTimes for the factory and every location Init. Nesting and disposal are untouched: task locks are held until DoOnlyPick returns, and location locks are taken inside the task lock before CacheLocationData is initialised. Only argument labels change. The values, order and using scopes stay as they are.

Beyond this file, I need a solution-wide search for any remaining lock_condition, quantumLockType, extend1, uniqueCode or otherInfo named arguments on this proxy. The build will only go green once all of them are gone. Each hit needs the same check of which method it calls.

The first test is simply that the project compiles. After that, a test should pin the semantics the comments promise. Two concurrent callers on the same pick task under NoWait should have the second rejected immediately. Locations locked under "PickTaskProcessLoc" should stay held until the inner block exits. The group task locks should all be held through DoOnlyPick and released when the manager is disposed. A mistake that swaps in the wrong parameter, or falls back to a default condition, would show up there.